Dialogue and mission code picks out team members by passing bare numeric IDs such as 0, 1 or 2 to the team-position lookup. Nobody can tell which contractor a check means, and the numbers can quietly drift from the contractor list. Every lookup should name the intended contractor.

In MissionDataManager, the Kurt Renko pre-combat branch calls missionDialogueDatabase.GetVigilanteWithPassedIDPositionInCurrentLevelTeam(0). The nearby comment says only "the vigilante with ID 0", and the branch then adds dialogue if the result is not -1. The literal 0 says nothing about who that is. Elsewhere the same call feeds variables named for Elena, Lopez or Sterling, so the intent is muddy. I'll pass (int)Enums.contractorEnum.ElenaFurey instead. That keeps the call signature as it is and names the character at the call site.

Casting the enum only keeps behaviour if ElenaFurey's underlying value is 0. The same holds for the other members I use (EmiliaDeSoto 1, RayCase 2, Arcadi 3, Edgar 4, Caia 5). I still need to check the declaration and confirm the values are implicit or explicit in that order. I'm applying the same substitution across the MissionDialogueDatabase partials so no bare IDs are left. A test should check that each enum member maps to its old integer, and that the Renko branch still fires only when Furey is on the team.